When the online editor is closed, the OnlineEditor component raises OnDokumentEingereicht on a thread-pool thread instead of the renderer's dispatcher. The host re-renders after its handler runs, and it may only do that on the dispatcher. The callback should run on the component's dispatcher so hosts can safely update their UI.

Right now CloseEditor, the JS-invokable method, wraps the event callback in Task.Run. That moves OnDokumentEingereicht.InvokeAsync onto a thread-pool thread. EventCallback then triggers a re-render of the receiving component, and doing that off the renderer's dispatcher is not allowed, so the host can throw or misbehave. The fix is to replace Task.Run with ComponentBase.InvokeAsync. That keeps the asynchronous, fire-from-JS shape but marshals the work onto the component's dispatcher. I don't want to drop the wrapper entirely and await the callback directly. JS interop calls may arrive off the dispatcher, and InvokeAsync handles both cases.

Besides the iframe source, the existing test only counts that the callback fires once. I'll have the handler also record Renderer.Dispatcher.CheckAccess() and assert it is true after the WaitForAssertion. That pins down the thread, not just the call. The test still calls CloseEditor through cut.InvokeAsync, which mirrors the interop path.